When the digital card input delay in the configuration is "NA", a channel's drive-off should take the full period. Today that text, along with "1" and any unrecognised text, is turned into `NumberType.One` instead of `NumberType.NA`. The drive-off value sent to the FPGA is therefore not the full-period value the configuration asks for.

When the channel timing is built, `DriverOff` comes from `NumConvert(FlowRunnerContext.FlowConfiguration.DIGITALCARD_INPUT_DELAY.ToUpper())`, not from the timing itself. `NumConvert` trims the text and maps "0", the 1/32 fractions and so on to their `NumberType`. For "NA", "1" and the default branch, though, it returns `NumberType.One`, so the explicit "NA" setting is lost. I want "NA", "1" and unknown text to return `NumberType.NA`, and the comment above the `DriverOff` assignment should say so. Putting the fix in `NumConvert` means the caller and the fraction cases stay as they are. `NumConvert` may have other callers, and I still need to check that none of them relies on getting `One` back.

Mapping "1" to NA as well treats a whole period and NA the same way, which is how I read the intent. Casing is handled by the caller's `ToUpper`, and `NumConvert` already trims whitespace. The timing-levels test should set `DIGITALCARD_INPUT_DELAY` to "NA" and check that every pin's `DriveOffStep` is 32, the full period, next to the existing drive-on, data, return and compare steps.